When a main menu button extends partly past the screen edge, its camera view renders stretched or misaligned instead of showing the visible part of the button's content. The scene view also throws errors while drawing gizmos if no reference camera is assigned. Both should work cleanly.

Right now the code computes `region` as `rect` clipped to `fullRect`, but it assigns the unclipped `rect` to `targetCamera.pixelRect`. It then builds the projection matrix from `region`, with a translation using `(rect.yMin - region.yMin) + (rect.yMax - region.yMax)` over `region.height`. The viewport and the projection therefore describe different rectangles. Unity probably clamps a pixelRect that lies off screen, so the output gets squashed or shifted. I'm going to set `pixelRect` to `region`, so the viewport is the visible area. The existing translation and scale in the matrix already shift the frustum to match that cropped viewport. Keeping `rect` and trying to fix this in the matrix alone wouldn't work, because the camera can't draw outside the screen anyway.

A fully off-screen button could give a zero-size `region`, which would make the division in the matrix fail. I need to check how the earlier code handles that case. Separately, `OnDrawGizmos` dereferences `referenceCamera`, so it should return early when that is null. To test, I'd place a button partly past each of the four edges and confirm its content stays aligned with the button. I'd also confirm that gizmos draw without errors when no camera is assigned.